The placeholder-substitution loop in this page uses confusing local names: "End" holds the scan position, "Lenth" holds the index of the closing "@}", and the extracted token is called "aaa". Sibling copies of the same routine in other pages use different but equally misleading names. Give this copy clear, consistent names so readers can follow it and compare it with the others. Behaviour must not change.

The routine scans the string for "{@" starting from the current position. When it finds one, it locates the next "@}" and copies the plain text in between. It then appends the dictionary value for the whole "{@...@}" token, or the token itself if the key is unknown, and resumes two characters past the "@}". When no "{@" remains, it appends the tail, clamped with Math.Min. The logic is fine; the names mislead. "Lenth" is an index, not a length. "End" is really the read position. "Start" is the only accurate one. The same loop is duplicated elsewhere with names like startIndex/resultIndex/tmpIndex and startIndex/length/now, and I'm giving all of them one vocabulary: position, start, end and key.

I'm keeping this strictly a rename and not refactoring the copies into a shared helper. The unchanged failure mode stays: a "{@" with no later "@}" makes end -1, so Substring throws. I'll only update the comment that names the variable. A test should confirm the same output before and after for a known key, for an unknown key, which must survive as-is, and for text after the last token.